Deleting an account leaves behind the spreadsheet files the app created for it on its own, along with the per-account record that lists them. Removing an account should also remove those leftover files and the record itself. Files the user keeps outside the app's auto-created folder must never be touched. The caller also needs to learn how many files were removed and how many could not be.

The ledger class already writes, per account folder, a list of paths for the files the app created. It also has IsAutoSlot to tell whether a path sits inside the auto folder and s_gate to serialise access. Nothing uses that list when an account goes away, so the files and the ledger stay behind. I'll add a PurgeForAccount(rootDir, accountKey, documentsRoot) that runs under s_gate. It resolves the ledger with AccountDataFolder.FolderFor, loads it with the same G loader and the "auto-created-files" key, and deletes only the entries that pass IsAutoSlot and still exist. I'm not deleting the account folder wholesale, because the ledger may point at the user's documents and the folder probably holds other data.

Edge cases follow. A missing ledger returns (0, 0). A stale entry is skipped and not counted. For each entry I count by whether the file still exists after the attempt, so a failed delete that somehow succeeded is still right. A failure to delete the ledger counts as failed, and a failure to read it is logged and counted once. Logs carry only the exception type, never the path. Tests should pin the skipping of out-of-folder paths, the counts, and the ledger's removal. The account-deletion flow still needs to call this.